When no object is selected (SelectedObjectNumber is 0), reading this image file name property throws ArgumentOutOfRangeException, because the getter indexes the edit list at -1. The getter should instead return the file name of the current selectedObject, so callers no longer crash when nothing is selected.

Right now the getter always reads editObjects[selectedObjectNumber - 1].ImageFileName and then reads its Length. SelectedObjectNumber is one-based and 0 means no selection, so at 0 the index is -1 and the list throws. The comment even records that behaviour as a precondition. Rather than make every caller guard against the unselected state, I short-circuit at 0 and return selectedObject.ImageFileName straight away, without touching the list or the Length logic below. This probably fits because selectedObject already holds the working object when nothing in the list is picked. It still needs a look to confirm selectedObject is never null at that point.

Values of 1 and above keep the existing path unchanged. A null ImageFileName on that path still throws when Length is read, and the comment should keep saying so. A negative selectedObjectNumber is not handled either. I will rewrite the comment to describe the 0 case. Tests should check two things. At 0 the getter returns selectedObject's file name without throwing. At 1 it still returns the first list entry's name, processed as before.